The mouth-chart progress code is hard to read because its locals carry meaningless names. The surface-painting branch uses text, text2, text3 and text4, and the filter-modified handler uses flag and flag2. Someone maintaining the chart has to trace every use to learn what each one holds, such as which letters mean occlusal and which boolean forces a rebuild. The request is to give these locals names that say what they hold and leave behavior exactly as it is. Charting is clinical, so a reading mistake here is costly, and a pure renaming must not change what gets painted or refreshed.

For painted surface types such as LegendNoGoSurface and RTNoGoSurface, the code first checks that the procedure code does not remove the tooth. It then splits SurfaceActualData on a comma, with at most 10 parts, and for each non-empty part builds a PaintInformation. It sets Mesial from 'M', Occulsal from either 'O' or 'I', Distal from 'D', Lingual from 'L', Facial from 'B' or 'F', and Classfive from '5'. The comma string and the two letter sets sit in text, text2 and text3, and the loop variable is text4. None of those names tells the reader that text2 is the occlusal letter set or that text3 is the facial one.

In FilterModifiedEvent, flag starts true. It is cleared when the event is a SpecificDataModified with modified objects, and set back to true when a tooth-affecting procedure is found. At the end it decides whether UpdateTeethInfo and OnInfoChanged run. flag2 is set when a procedure touches a whole tooth or an arch, or a surface that is either a small-pit code or has a PaintType other than None. It then decides whether the tooth position goes into the list and whether the event is rewritten as ToothInMouthChanged. The names I plan to use are separator, occlusalLetters, facialLetters, surfaceGroup and surfaceGroups for the split array, plus rebuild and toothChanged.

I am only renaming. There is one quirk: toothChanged, like flag2 before it, is never reset inside the loop. Once one object sets it, every later procedure container also gets its tooth position added to the list. The new name makes that easier to notice, but changing it would be a behavior change, so I leave it for a separate look. The same goes for the misspelled Occulsal property: it belongs to PaintInformation, and renaming it would ripple into other files. Moving the letter sets into static char arrays would also be tidier, but it goes beyond a renaming and I am keeping this scoped.

The edge cases are mostly about not changing semantics by accident. I must keep Split's count of 10, keep the IndexOf start index of 0, and keep the `!= -1` comparisons. The skip for empty groups has to stay so that input like a trailing comma still produces no paint entry. In the event handler, rebuild has to keep its default of true, so that events without specific objects still trigger a full refresh.

Nothing outside these two methods refers to these locals, so no other code has to change for them. The same kind of renaming is happening in related files in this pass, such as PromptForm's sizing helpers, the phone-number formatter and the emergency-contact lookups. It is worth keeping the naming style consistent across them.

A test should pin down the current mapping so the rename can be shown to be neutral. A surface string like "MOD,B5" should give two paint entries: the first with Mesial, Occulsal and Distal set, the second with Facial and Classfive set. An "I" alone should count as occlusal, and "F" alone as facial. For the handler, a SpecificDataModified event carrying a surface procedure with PaintType None and no small-pit flag should not call UpdateTeethInfo. A tooth-area procedure should call it and produce a ToothInMouthChanged event whose modified objects hold that tooth position.